When OK is refused in the object editor because a page fails validation, the user gets no useful feedback. The page with the bad field may not be the one showing, and the error does not say which field is wrong. The dialog should switch to the failing page and report the error under the field's caption.

Right now, when `IsValidWithPages` is false or some page's `BeforeCreateUpdateRequest` refuses, the loop goes over `_pages.Values` and calls `RaiseValidationError` on every page. The user stays on whatever page is open, even if the failing field sits on another one. So I loop over the dictionary entries instead, which gives me the `PageViewType` key next to each page. For any page whose `IsValid` is false, I switch to it before raising its error. The switch goes through a small `Activate` helper. It sets `ActiveViewType` and fires `ActiveViewChanged` with a `PageViewChangedEventArgs`, so the hosting view can select the matching list item and bring that page forward. If several pages are invalid, the last one activated is the one left showing. I accept that.

The page-side `RaiseValidationError` also has to change. It should show its errors, labelled by the captions in `FieldNames` and falling back to the property name. The list view needs to subscribe to the new event. A test should set an invalid value on a page that is not showing and press OK. It should then check that the message starts with the field caption and that the page ended up in front.